MomoInput has duplicate public names for the same state. battleControllers only re-exposes playerControls, and isMenuOpen only wraps _suspended. The two spellings make it harder to follow what the game reads and writes. Callers, including these input tests, should use the underlying fields directly so the aliases can be retired.

Right now MomoInput declares playerControls and _suspended, plus two aliases on top of them. battleControllers is a getter that returns playerControls. isMenuOpen is a property that reads and writes _suspended and carries the comment that player actions are suspended while a menu is open. Nothing differs in behaviour between the pairs, so I'm dropping the aliases rather than keeping them as forwarding shims. Every caller has to move over: PauseWindow, GameOverWindow, GameHUDBase, InputAssignWindow and the test setup that resets statics. This test file also has three uses to change. MenuPausesPlayerActionsButNotTheMenuCommands toggles _suspended. KeyboardAssignmentReadsTheKeyboardPreset indexes playerControls[1].

The test assertions stay as they are. With the flag set, Escape still gives GetCancel and ConfirmA still registers, but Jump does not start. Clearing the flag lets Jump through. Keyboard assignment still yields a Keyboard controller with id 2. Any remaining references to the old names should show up as compile errors, which makes the build the real check.